The settings form still refers to the 2020 utility library for everything it uses: unit types, the units catalogue and its categories, and the velocity unit captions. The rest of the add-in is moving to the 2024 utility library, so the form will not build against it. If it did build, it would read and write drawing settings through a library that the other parts no longer share. The form should use the 2024 utility library and behave exactly as it does now. The inch/metric switch, the advanced unit grid and saving units to the config must all work the same.

Today FSettings reaches into HyDrawCAD2020_Utility in several places. When the form loads, it compares oConfig.DrawingUnit with Settings.EnumUnitType.INCH to pick RadImperial or RadMetric. DisplayUnits builds a HyDrawUnits from acDoc and walks its Categories to fill DataGridViewUnit. The inch and metric CheckedChanged handlers take the velocity captions from CUtility.GetVelocityUnit. On save, DrawingUnit is written back as INCH or MM. SaveUnitInXML builds new UnitCategory and Unit arrays from the combo cells, and then filters them through the private UnusedUnitCategory. Every one of these is written fully qualified with the 2020 namespace.

The need comes from the move to HyDrawCAD2024_Utility. The conversion form is switching from HyDrawCAD2020_Utility, and UnitsCtl is switching from an older, differently named units type to HyDrawCAD2024_Utility.HyDrawUnits. If FSettings stays on the 2020 assembly, it fails to compile once that reference is gone. Worse, if both assemblies were referenced, its Settings and Units objects would be different types from the ones the rest of the add-in passes around.

I'll change the namespace prefix on every qualified reference and leave the logic alone. One alternative is to add an Imports for the 2024 namespace and drop the qualification, which is what the new utility tests do. I'd rather keep the form fully qualified, to match how the neighbouring forms are written. Short names like Settings and Units are also generic enough that they could collide with other names in a WinForms project, so the explicit prefix is the safer edit. Keeping each edit to a pure rename also makes review trivial.

There are a few places where a rename alone might not be enough. This form uses EnumUnitType.INCH and EnumUnitType.MM. The conversion form compares against EnumUnitmm, and the tests use kMetric and kImperial. I need to confirm that INCH and MM are real members of the 2024 enum. If they aren't, the compiler will reject them and I'll map them to the right members rather than guess. The same check applies to GetVelocityUnit's signature, to HyDrawUnits taking a document plus a Boolean, and to Units exposing UnitCategories, UnitCategoryExist and the add method that UnusedUnitCategory relies on. UnusedUnitCategory's parameter and return types have to be renamed together, or SaveUnitInXML's call stops compiling.

Beyond this file, the project reference for this form has to point at the 2024 utility assembly. Any remaining 2020 references elsewhere in the project still need a sweep so that the old reference can be removed completely. The behaviour-heavy parts of this form stay as they are: the order of NumericUpDown maximum and value assignments, the isInitialise guard in the CheckedChanged handlers, and the fallback to the unfiltered set when the filter keeps nothing.

A test should pin down three things. First, the DrawingUnit the form writes for imperial and metric is read back unchanged through CUtility.ReadData on the same document. Second, building HyDrawUnits for a fresh drawing still yields the categories the grid expects. Third, the filtering in UnusedUnitCategory keeps only categories whose InternalName is in the collection, in their original order, and returns an empty Units for an empty collection. Most of the value, though, is that the project compiles with no 2020 reference left.